Under Mono, after a first start with no user.config, settings that were still at their default values come back as empty strings at the next start. One example is the MSI download URL. Saved settings should read back with their real default values, so the app does not run with blank configuration.

Today the generated Settings class has no Save override, so saving relies entirely on the base provider. Under Mono, a property value that is still at its default gets written as empty. At the next start it is read back as an empty string rather than the declared default. This hits a first run hardest, because nothing has been assigned yet when settings are saved at exit. My fix overrides Save. It walks PropertyValues, and for each entry whose UsingDefaultValue is true it assigns PropertyValue to itself before calling base.Save. That marks the value as set, so the provider writes the actual content. I prefer this over re-setting individual properties by name, because it covers every setting, including ones added later.

Reading PropertyValue before the assignment matters. That read is what materialises the default, for example a deserialised XML array. Values the user actually changed are left alone. A test should delete user.config, reload, read LiveProjectMSIDownload, save, and check that a fresh Settings instance returns the same non-empty string. Separately, Program moves its UserConfigOK check earlier and reloads settings inside it, which needs its own test for restore-from-backup and delete.